Two start-up tests each bring up the whole stack by hand before driving the client. That stack is the sign-in service, the world content server, a dedicated server on a free port with its own temporary folder, and the client environment. The two copies are identical, so any change to how the stack starts has to be made twice and the copies can drift apart. The stack setup should live in one place that both tests use, and the tests should behave exactly as they do now.

Today the Play helper in this file creates an AuthServiceProcess and a WorldContentServer, and picks a port with LocalAuthServer.FreePort. It makes a tmp folder under _folder and starts NetworkProcessTests.ServerProcess with the content URL, the MySQL connection string, the port and TMPDIR. It then builds the client environment with the content URL, the content-version URL, the port and PURRNET_LOG, and calls PlayerProcess.Run with a 240 timeout. The client-start test repeats this setup block for block.

The client-start test already owns the fuller scenario, so I'll move the setup into an internal static RunWithStack(folder, input) in ClientStartTests and have Play call it. A shared base class or fixture would also work, but these are plain per-test using scopes and a static helper keeps the disposal order the same. The helper takes the folder as a parameter rather than reading _folder, because it is static and each test class has its own folder. The input string Play builds (the enter steps, the caller's commands, then quit) stays as it is. Once the setup is gone from this file, it no longer needs System.Collections.Generic, the Authentication and Persistence test namespaces, or Server.Diagnostics, so I'll drop those usings.

The main risk is that the helper returns before the disposables are torn down, or that it stops passing the 240 timeout and the environment through. Its body, which comes after the environment dictionary, still needs a look to confirm it ends in PlayerProcess.Run with the same arguments. The existing tests are the check: they must still exit 0 and match the same output.